A listing that a partner has just registered has no contract yet, but the MLS page, which identifies each card by its contract reference, can still include it. Listings without a contract should stay out of the MLS until a contract exists, so the network only shows listings with a real reference.

In the partner-tools test, a partner creates a listing for Sara Lopes, a sale with its street, bedrooms and construction year. The test checks those fields but never checks the MLS. The MLS helpers in MlsTests build the expected feed from the store as the master's unsold listings, newest contract first, ordered by ContractDaysAgo and then by Id descending. That filter never required a ContractNumber, so a listing with no contract would count as expected. That listing's card would then have an empty "Ref:" line.

I am tightening NetworkNewestFirst to skip null contract numbers and making it and Shown internal so this test can reuse them. The page itself probably also needs to stop showing listings that have no contract, which I still need to check. The test renders Mls.List and waits until the cards match the first 12 expected references for master 1, so the new uncontracted listing must not appear.